The gate state-machine table that tracing consults is never filled during initialisation. Every lookup therefore returns zero for the next state and for the buckets to add and remove. As a result, gate counts are wrong when parts are traced. Each traced primitive should become the next state. Gates 4 to 9 should each count in their own bucket, every other part should fall into the uncounted bucket, and nothing should ever be removed.

Right now the init routine fills specific cells of TF_Illegal_Sequence_array and sets Composite_Gate_state to Initial_Condition.Low, but it never touches Gate_S_M_array1. That leaves every (state, primitive) entry at its default of zero. A lookup probably then sends the state to 0 and adds to and removes from bucket 0, which is not a real bucket. I won't copy the cell-by-cell style used for the illegal-sequence table. Instead I'll fill the whole 1..10 by 1..10 grid with neutral defaults. Index 0 of the next-state slot is j1, slot 1 is j1 for 4 to 9 and Subscript.One otherwise, and slots 2 and 3 are Subscript.One. The globals say bucket One does not count toward Composite_Gate_count, so using it for removal is harmless.

Row and column 0 stay zero. Primitive 10 (calnelio) and primitives 1 to 3 land in bucket One. I need to confirm that j and j1 are declared in this routine. A test should check a few entries after init: (state, 4) gives next state 4 and adds bucket 4, (state, 10) adds bucket One, and the removal slots are always One.